The web project's code-behind files carry many `using` directives for TALRENIX.LMS namespaces that they never use. Some may point at namespaces that have moved or no longer exist. Clean up the imports so each file references only the namespaces it actually uses. This keeps the build tidy and makes real dependencies clear.

This file imports TALRENIX.LMS.BusinessEntities.StudentCourse, BusinessEntities.Authorization, Controls.LDC and BusinessLogic.LearningSchedule alongside the namespaces it actually draws on. Probably none of the types in its body come from those four. I plan to drop them and keep WebBase, BusinessEntities.User, the StudentCourse logic and exceptions, Course, Teaching and Controls.Public.

The same sweep covers other pages and controls, and it is not purely cosmetic. PageDataSourceProvider is now referenced through TALRENIX.LMS.Controls.Public, not BusinessLogic.Public. One CoursewareList control swaps its CourseWare.Dictionary imports for BusinessLogic.Public. Because of that, I check each directive against actual type usage rather than deleting by pattern.

The risk is an extension method or an unqualified type name that resolved silently through a removed namespace. The test is simply that the whole web project compiles cleanly. These pages probably compile at runtime, so I also load each touched page.